When leaving the screen through a state tab change or a return-close, without having clicked a navigation link, the navigation-link flag still ends up set after the save. Later checks then behave as if a navigation link was clicked. The flag should keep the value it had before the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked, calls Savedata when blnErrFlag is false, and then sets the flag to true unconditionally. That assumes the block was only entered because of a navigation-link click. When entry was due to the tab-change or return-closing flags, the flag is forced on although it was false. The following checks, and anything else that later reads this global, then see a click that never happened.

The smallest fix is to remember the flag in a local before clearing it and restore that saved value after the save. Savedata still runs with the flag off, as the comment intends. I'll reword the comment to say "restored". An alternative would be to set the flag back to true only when it had been true, but that is the same thing with more branching.

Edge cases: when blnErrFlag is true the save is skipped, and the restore still applies. A test should enter the block with only the tab-change flag set and confirm gblnIsNaviLinkClicked is still false afterwards. It should also enter with a navigation-link click and confirm the flag is true again.